Serial-number extraction from file paths only works with Windows backslash separators. On platforms where the directory separator is a forward slash, it always returns an empty string. It should use the platform's separator so that serial numbers are found on any OS.

Right now ExtractSerialNumberFromPath bails out with "" unless the path contains a literal backslash. It then checks that the directory exists and finds "500" or "502". From that match it collects characters until the next backslash. On a system whose separator is '/', that first check fails for every real path, so no serial number is ever extracted. Even if the check passed, the scan would run past the folder name to the end of the string. I'll switch both spots to Path.DirectorySeparatorChar so the early-out and the scan stop agree with whatever platform we run on. I'll also reword the doc comment, but keep the Windows example.

The same assumption appears elsewhere. The report and log directories are built with hardcoded "ACC\Reports" and "ACC\Logs\" fragments, so those should become separate Path.Combine segments. A test should pin down both cases. A native-separator path like <root>/r/500123_a/x.pdf, with an existing directory, should yield "500123_a". A path with no separator should give "".